The minigame tests name in-app purchases with short hand-typed strings glued onto a shared store prefix, for example "endlesbalance" or "advbalance" in the beam balance tests. Those strings duplicate identifiers the game already defines, so if the game's purchase ids change, the tests buy something the game never checks for and stop testing the feature. I want every test that buys or expects a purchase, beam balance included, to use the exact identifiers the game itself uses, so tests and game cannot drift apart.

Right now the beam balance purchase test calls the Beam helper with short suffixes: "endlesbalance", "betterbalance", "perfectbeam" and "advbalance". It then checks that each purchase changes the round. Endless play should never reach a "Total 1:" line. Better balance should hold BalanceMeter.balance at 1f. Perfect landing should give "Penalty 1: 0". Tricks should bring the difficulty score to 0.5. Those checks only mean something if the id passed to the helper, after any prefixing, is exactly the one the game looks up. Otherwise the buy goes through on an id nobody reads and the assertions fail for the wrong reason, or pass by accident.

I could just fix the literals, but that keeps a second copy of every id in the tests. The game already has the ids on GlobalObject: beamBalanceEndlessPlayInAppIdentifier, beamBalanceBetterBalanceInAppIdentifier, beamBalancePerfectLandInAppIdentifier and beamBalanceTricksInAppIdentifier. Passing those straight in ties the test to the real values. The same move applies to the vault, trampoline, floor, rhythmic and menu tests, which should all drop the shared "com.selterex.elitegym." prefix and buy the full identifier.

This also means the Beam helper has to hand the id to Run.Buy unchanged rather than prepending a prefix. I still need to check that, because the Vault helper in its own file shows the same pattern. Once the helper passes full ids, each assertion pins down one behaviour per purchase, so a wrong or stale identifier shows up as a clear failure on that purchase.